Several identifiers in the Klondike code are misspelled. Zones expose `GetPostion`, cards have `SetPostion`, and the dealing helpers on `FunctionLicensing` are called `GetCurrentLicesingPocker` and `LicesingOnePocker`. The misspellings make the code harder to search and read, and they get copied into new call sites and test helpers. These names should be spelled correctly everywhere they are declared or called, and nothing should behave differently.

The card-flip animation setups in this file all take their endpoints from `closeZone.GetPostion()` and `zone.GetPostion()`. The two- and three-card variants each call it several times, and the one-card variant calls it once. Other code does the same: the hint marker placement, the deal movement in `OnMoving`, the `OpenBehaviorToClose3` and `OpenBehaviorToCloseMore` setups, the line layout over the open zone, and the test helpers `Table.At` and `Scenes` along with `GameTests`. The cause is just the misspelled declaration on the zone base type, and every caller inherits it.

I'll rename the declarations, probably on the zone base class, the card logic class and `FunctionLicensing`, and then fix every caller in the same pass. I won't leave an old-name alias, because a leftover alias would let the typo creep back in. It's a pure rename, so the arguments, timings and angles all stay exactly as they are. The compiler will point to any missed call site. I still need to check for string-based or reflection lookups and for scene references to these names, since those won't fail at build time. The existing test that compares the close zone x position before and after switching to right-hand mode should still pass once it uses the new name.